Peripheral support in the service is only a placeholder. The peripheral count is always 0, looking up a peripheral never returns a brand, model or bitmap, and choosing a peripheral for an endpoint (either a given endpoint or the client's current one) has no effect. Reading the selection back always returns 0. We need peripherals stored in the local database and listed in a stable order. Their details must be readable by index. The choice made for each endpoint must persist. Reading it back should give the chosen index, or -1 when nothing is chosen, so clients can show and remember the user's device.

Right now every peripheral entry point in the service layer is a stub. GetPeripheralCount returns 0 under the db lock. GetPeripheralIdFromIndex returns 0. GetPeripheralData sets peripheral to null, so the brand/model/bitmap branch never runs. Both SelectPeripheral overloads compute an id and then take an empty lock block. GetSelectedPeripheral returns 0. The cause is one level down: the database class has no peripheral storage at all, and the schema creation routine only builds tables such as DEVICEMODE, REGIONS and ACCESSRULES. So I need two tables, PERIPHERALS and PERIPHERAL_SELECTION, and a small set of database methods that the service can call in place of the constants.

The service speaks in indices, while the rows have their own ids. I have to choose a stable mapping. I'll order by id and treat an index as a position in that order. GetPeripheralId reads SELECT id ORDER BY id until it reaches the requested position and returns -1 if the reader runs out. That covers a negative index and one past the end the same way. SQL CE's paging support may not be available on every version we target, so walking the reader is the simpler choice. Peripheral lists are probably small, so the linear scan is not a concern.

The selection table stores the peripheral's database id, not its index. If I stored the index, adding a peripheral with a lower id would silently shift the user's choice onto another device. Storing the id keeps the choice attached to the device, and the service translates it back. It loops over GetPeripheralCount and compares GetPeripheralId(i), returning the matching index, or -1 when nothing matches. That case covers both "no selection row" (GetSelectedPeripheral returns -1) and a selected id whose peripheral row has since gone. To write the selection, I delete any existing row for the endpoint and then insert the new one. I reuse the same command, keep the @endpoint parameter and add @peripheral. That gives one row per endpoint without a separate update-or-insert check.

GetPeripheralData queries brand, model and bitmap by id and returns null when no row matches. The bitmap comes through the existing GetArrayFromDB<byte> helper, like other blob columns. An out-of-range index therefore turns into id -1 and then a null result. What the service does with null past that point I should still look at. The test expects the client call to throw in that case.

Other things need attention. The new CREATE TABLE statements go into the creation routine next to REGIONS. Databases created before this change probably won't have either table, so whether some upgrade path needs to add them still needs a look. The service already wraps these calls in lock (db), and GetSelectedPeripheral calls the database several times inside one lock, so the id-to-index loop sees a consistent view.

A test should provision two peripherals with non-contiguous ids, for example 7 and 9. It should assert that the count is 2 and that index 1 returns the second peripheral's brand, model and exact bitmap bytes, which proves the ordering by id. Index 2 should fail. Before anything is chosen, the selection for an endpoint should read back as -1. Selecting by explicit endpoint should then read back the chosen index. Selecting through the client's current endpoint should overwrite it, which checks the delete-then-insert replacement.